In the worm-gear branch of the calculation module, the worm-driving and wheel-driving efficiency formulas are typed out by hand three times: at the pitch diameter, at the worm tip diameter and at the worm's active root diameter. The wheel-driving one at the pitch diameter is even written in a different algebraic form from the other two. Any correction has to be made in several places, and it is hard to confirm that all three diameters use the same physics. I want each formula defined once and used everywhere, with the numerical results left as they are today.

In the worm branch the code computes tan_rho as phi_dyn / cos(alpha_n). It then sets rendement1 and rendement2 from tan(beta). After that it reuses a local tan_g to get the same two efficiencies at the tip (tan(beta)·dprimitif1/dtete1) and at the active root (tan(beta)·dprimitif1/(2·rActifPied1)). The worm-driving expression, tan_g(1 − tan_rho·tan_g)/(tan_g + tan_rho), appears three times. The wheel-driving one appears twice as (tan_g − tan_rho)/(tan_g(1 + tan_rho·tan_g)). At the pitch diameter it is instead written with cos(alpha_n) and phi_dyn directly. If I divide that form through by cos(alpha_n), it reduces to the same expression, because tan_rho is phi_dyn/cos(alpha_n). So the physics agrees, but a reader has to do that algebra to see it.

I'll add two small private functions at the end of the module, one per driving direction. Each takes tan_rho and the lead-angle tangent. All six assignments will go through them, and the reused tan_g local goes away. I'm keeping the tan_rho form rather than the phi_dyn/cos(alpha_n) form. It is already the shape the comment above the block describes, tan(gamma)/tan(gamma+rho') and tan(gamma−rho')/tan(gamma), and it only needs two inputs. Computing tan_rho once at the call site, as the code does today, also keeps the division by cos(alpha_n) in a single spot.

I'm not adding any guards. A zero tan_g in the wheel-driving case, a zero tan_g + tan_rho, or a zero dtete1 or rActifPied1 would each divide by zero exactly as the inline code does now. Changing that would be a behaviour change, not a refactor. The wheel-driving result can still come out zero or negative for a self-locking pair. The comment documents that, and callers probably interpret it, so the function must not clamp it. The only numerical difference is at the pitch diameter for rendement2, where the rearranged algebra may shift the last bits of the floating-point result. Nothing else in the module needs touching, although any other place that repeats these formulas probably should be moved onto the same functions later.

A test should run a few worm geometries, including a high-friction, low-lead case that self-locks. It should check that all six efficiencies match the previous formulas within a tight relative tolerance. It should also check that rendement2 stays non-positive when tan_g ≤ tan_rho, and that the tip and active-root values follow the constant-lead scaling.